The tagging round-trip test only checks the category object that creation hands back, so it never proves a category can be found again by a wildcard name with its cardinality and entity types intact. Its tag check runs after everything is deleted and only asserts an empty result. The test should confirm that a wildcard lookup returns the created category with the right properties, and that a tag can be found by name within its category while it still exists.

Right now the script builds its `Category` value from `$cat` itself, the object `NewTag…` setup returned. That only shows the constructor filled in `Cardinality` and `EntityType`. It does not show that `GetCategory` can find the category again. The `Tags` value comes from `GetTag($null, @($cat))` after `RemoveTag` and `RemoveTagCategory` have run. It is asserted empty, so a broken tag lookup would pass just as easily as a working one.

I want both reads taken from the service while the objects still exist, and with name patterns. `GetCategory('Own*')` matches the category (probably named "Owner", going by the "Owner/Ops" read-back). I map each match to "cardinality:entitytypes" and collect them into an array. `GetTag('Op*', @($cat))` gives the tag names inside that category. Both are captured right after the assignment is made, before any removal. The hashtable then just carries `$got` and `$tags`. Wrapping both in `@()` keeps them as arrays even when there is a single match, so the C# side can cast them to `object[]`. I also prefix the category value with `''`, so the result is a string and not whatever type `Cardinality` has.

The assertions become exact sequences: one category "Single:VirtualMachine" and one tag "Ops". Exact sequences also catch a pattern that matches too much or returns duplicates. The assignment read-back, the zero count after unassigning, and `Left` being zero after cleanup stay as they are. The old empty-tags check after deletion goes away, since `Left` already covers cleanup.